Tier-system types are referenced through the old TORROFENTierSystemService class name. That service class has been renamed, so the interface base component and the other tier-gated gameplay components no longer match it. Update them to the new name so the project builds and tier gating keeps behaving as before.

BaseInterfaceComponent holds an m_FeatureStatus typed as TORROFENTierSystemService.eFeatureStatus. It fills that field by asking ApplicationServices.Instance.TORROFENTierSystem for the PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS feature, and it only does so when the services instance and the tier system exist. The service class is now called BDHTierSystemService, so every qualified reference to its nested eFeatureStatus and eFeatureID enums has to follow. The accessor property on ApplicationServices is still named TORROFENTierSystem, and I leave it alone so this stays a narrow type rename. Renaming the property too would touch far more call sites.

The null guard and the enum members stay exactly as they are. The same rename has to happen in CookingInterfaceComponent, CookingInterfaceLoaderComponent, CanvasComponent, PlantStatusInGameDisplay, BathroomMirrorReflection and probably other consumers, and I should search the whole project for any leftovers. There is no behavioural change to test. A clean compile, plus a quick check that LOW, MID and HIGH tiers still pick the same prefabs and toggles, should be enough.